Several query methods in the IXROLIX namespace, the ones building lists of exportStatus and notification, still create a `Pr` object that is never used. The unused local clutters the code and may draw compiler warnings. Those methods should stop creating it and keep their behaviour otherwise.

Each of these methods starts the same way. It creates a DataSet, a SIUD named timkiem, a `Pr` named p, and two string lists, pname and pvalue. The parameter names and values then go into those two lists, and the query probably runs through timkiem. As far as I can tell, p is never read afterwards in any of the three places. So it is a leftover, and at most it costs a constructor call per invocation. Before I delete it, I'll check that the `Pr` constructor has no side effects that some caller depends on, and that nothing below the declarations refers to p.

I'm removing only the declaration and leaving the rest of each method as it is. I'm not reworking the repeated setup into a shared helper, because that's a larger refactor. Only this file is changing, so I need to make sure the rest of the program doesn't still expect `Pr` to be constructed here. There's no new behaviour to test. The existing paths that return exportStatus and notification lists should give the same results as before.